The enemy AI's egg-colour-change handling in GameBattle2 still refers to attribute members named NONE, FIRE and DARK on monsterMasterData.MONSTER_ATTRIBUTE. The rest of the codebase is settling on one attribute enum whose members use the ATTRIBUTE_ prefix. Once the old names are gone, this code no longer compiles. The enemy colour-change actions should keep behaving as they do now. When the AI gives no attribute, the action should still pick a random one across the full range from the first colour to the last, both the plain colour change and the bomb-egg change. It should also build against the unified enum.

Right now, when an enemy with aiEggChangeType 1 acts, GameBattle2 reads the before and after attributes with getActionPuzzlePieceBefore and getActionPuzzlePieceAfter and casts them to monsterMasterData.MONSTER_ATTRIBUTE. If the before value equals MONSTER_ATTRIBUTE.NONE, it calls actionSkillRandomChangeEggColor. Otherwise it calls actionSkillChangeEggColor with both attributes. In either case, when the after value is NONE, it picks a random attribute with UnityEngine.Random.Range from (int)FIRE to (int)DARK + 1. The bomb branch works the same way. For a cell whose piece has a bomType other than NONE, it fills in an unspecified before attribute at random. If equalAttribute matches the piece type, it fills in the after attribute the same way and calls setBomChangeEgg with getMonsterAttributeEggType(attributeAfter).

The problem is the member names. Other code in this same partial class already switches on MONSTER_ATTRIBUTE.ATTRIBUTE_RED, ATTRIBUTE_BLUE, ATTRIBUTE_YELLOW and so on, and it indexes turnDeleteEggNum with those members instead of the separate enumAttribute. The monster shake animation screen is moving off the old _ATTRIBUTE._HI/_YAMI names onto ATTRIBUTE_RED through ATTRIBUTE_PURPLE as well. So the enum now uses prefixed, colour-based names, and NONE, FIRE and DARK are left behind. Those references probably fail to compile once the enum is unified.

The fix is to rename the references in place: NONE becomes ATTRIBUTE_NONE, FIRE becomes ATTRIBUTE_RED, and DARK becomes ATTRIBUTE_PURPLE. I'm mapping FIRE to red and DARK to purple because the shake screen pairs hi with ATTRIBUTE_RED and yami with ATTRIBUTE_PURPLE. Another option would be to keep NONE/FIRE/DARK as aliases on the enum. That would keep two vocabularies alive, which is exactly what the other files are removing, so I'm not doing it. Hardcoding integers in the Random.Range call would also cut the dependency on names, but it would quietly break if the enum order changes.

The random range is the edge case that matters. Random.Range with int arguments excludes the upper bound, so the + 1 has to stay for ATTRIBUTE_PURPLE to be reachable. The range also assumes that ATTRIBUTE_RED and ATTRIBUTE_PURPLE are the lowest and highest colour values and that every value between them is a real colour. The switch elsewhere in the class lists RED, BLUE, YELLOW, GREEN, PURPLE in that order, which suggests a contiguous block, but I still need to check the actual numeric values in monsterMasterData. If ATTRIBUTE_NONE sat between them, or a non-colour member sat inside the range, the AI could pick an invalid colour. I also need to confirm that ATTRIBUTE_NONE has the same numeric value the AI data returns for "unspecified", because the int-to-enum cast depends on that.

Beyond these hunks, I should search the project for any other uses of MONSTER_ATTRIBUTE.NONE, FIRE, DARK, and whatever the old middle members were called. Any that are left will break the build in the same way. BOM_TYPE.NONE is a different enum and doesn't change.

A test should drive an enemy whose before and after attributes are both unspecified. It should assert that the resulting colour is always one of the five colours and never ATTRIBUTE_NONE, and that ATTRIBUTE_PURPLE does come up over enough trials. A second test should run the bomb path with an explicit before attribute. It should confirm that only matching bomb eggs are converted, and that getMonsterAttributeEggType receives the expected after attribute.